Code comments across the app point readers to internal planning documents by section number, such as PARITY.md §7, the Talk model's §5 seam, reference-talk-flow-wrapup.md §1, and plan 0019c sections. Readers outside the planning process can't follow these pointers, and they go stale as the documents change. The comments should stand on their own, keeping their explanation without citing those documents.

In TalkFeature the comments explain some design choices. The controller is process-shared because only one conversation runs at a time. Talk stops read-aloud and cancels active dictation because it owns playback and the mic. SessionTalkBridge is the per-chat seam the engine drives. Briefing delivery waits for an idle chat under a three-minute cap. Each of these carries a parenthetical citation to a planning doc section. The explanation itself is already complete, so the citation adds nothing a reader can act on and will rot as those docs are renumbered or retired. I'll strip just the references and leave the surrounding wording intact. I won't paraphrase what the cited sections said, because the comments already state the reason in their own words.

This is comment-only. Lazy<TalkController>, the intro-dialog gate, the Stop/Cancel calls and the bridge methods stay as they are, so there is no behavior change and nothing new to test beyond the build still compiling. The same cleanup applies to StarMapPage, where the GraphReads summary, StartAsync's memoization note, the filter-recompute comment and Open's envelope note cite plan 0019c sections. I'll trim those the same way so the codebase stays consistent. Other files probably still need a look for similar references.